The event-marker code has redundant casts: object casts around label and symbol reference comparisons in the constructor, and a float cast on a value that is probably already float. They add noise. I want them removed with no change to behaviour.

The constructor replaces any label or symbol the base constructor created. It disposes the old one unless it is the same object that was passed in, and it checks this by casting both sides to object before comparing with !=. That forces a reference comparison. Dropping the casts keeps that meaning only if the label and symbol types do not overload == or !=. So I still need to check those types. If either one does overload them, I should use ReferenceEquals rather than the bare operator. Otherwise an incoming label that is equal but a different object would escape disposal, or the reverse. If neither overloads them, the plain operator reads more cleanly than ReferenceEquals and does the same thing.

In the line-series solve path, NearestX is set from xAxis.xqrng with a float cast. I expect xqrng already returns float. If it returns double, the compiler rejects the assignment once the cast is gone, so a wrong assumption cannot slip through silently.

Tests should confirm two things. First, passing the same label or symbol object leaves it undisposed. Second, a different one causes the base-created instance to be disposed. A solve on a known point should also produce the same NearestX as before.